Grid or tick lines in this ChartDirector code get drawn even when they shouldn't be. A tick whose colour is Transparent but whose width is positive, or whose width is zero but whose colour is visible, still gets processed as if visible. Only visible lines should be drawn.

In both tick loops, each tick value picks its colour and width from the minor or major settings. The code then goes ahead when the colour is not Transparent OR the width is greater than zero. So a line set to Transparent with a nonzero width still enters the branch. So does a zero-width line with a real colour. In either case it computes axis.g on the value, flips the position for yAxis(), and carries on drawing. A line is only visible when both conditions hold, so the test should use AND. I'm making the same fix at both loop sites, since they are written the same way. I'm keeping the fix to the condition rather than filtering tickValues beforehand, because the colour and width are chosen per tick from isMinor.

A test should set the minor colour to Transparent with a positive width and check that no minor lines come out. It should then set the major width to zero and check the same. Finally, it should check that ticks with a real colour and a positive width still draw at the same positions, including the flipped y positions.